The Cerfa PDF download in the export download manager can be started again while an earlier download is still running. That leads to duplicate requests racing to write the same file. Only one Cerfa PDF download should be in flight at a time, and a later attempt should be possible once the current one finishes or fails.

Today DownloadCerfaPdf is an async void that awaits CheckUrlToDownload over _cerfaPdfUrls and, if it gets a URL, starts the download coroutine. That coroutine writes straight to savePath through a DownloadHandlerFile. Nothing stops a second call while the first is still awaiting or downloading. _cerfaPdfLoaded is only set on success, so it can't act as the guard. Two requests could then write the same file at once. I'll add a _cerfaPdfDownloading bool that is checked and set at the top of DownloadCerfaPdf. Extra calls while it is set just return.

The flag has to be cleared on every exit path or retries would be blocked forever. One path is when no fastest URL is found. The other is right after SendWebRequest yields, whatever the result. Clearing it there, before the success check, also covers connection and HTTP errors. _cerfaPdfLoaded still stays false on failure. A test should check that a second call during an in-flight download does nothing, and that a call after a failure starts a new download.